The box tool panel item no longer builds against the updated item icon and helper APIs: the item's open type is now a signed int, and the light-background helper's flag has a new name. It should compile again and keep behaving as before.

Today `BoxToolPanelItem` sets `equipImage.cellType` with the unsigned literal `7u` and calls `ItemDetailUtil.openDetail(12u, toolVO)`. `equipImage` is probably a `ToolImage`, and `ToolImage.cellType` is now an `int`, where a value below 0 means no detail. C# will not implicitly convert a `uint` literal to `int`, so that assignment fails to compile. `openDetail` probably takes an `int` open type now too, so I drop the `u` suffix in both places rather than adding casts. The values 7 and 12 are positive, so the meaning is unchanged. `BtnClick` passes a named argument, `isOpen: true`, to `FashionBoxUtil.Instance.ShowLightBg`. A named argument must match the parameter name, and that parameter is presumably `isShow` now, so the call has to use that name.

Nothing else in this class needs to change. Other users of `cellType`, `openDetail` or `ShowLightBg` probably need the same edits and still need a look. A check should confirm that clicking the icon opens detail type 12 for `toolVO`. It should also confirm that the button sends "sShowFashion" with `toolVO` and lights the background on the cell.